When converting a Guangdong-standard bill file, the bidder's name and authorizer saved into the cost file's EntPrsName and LegalRepre fields are wrong or empty. They do not reflect the bidder block that was actually found. The converted data should carry the real bidder name and authorizer.

Inside the `if (bidelement != null)` block, the code reads BidName and BidAuthorizer through `ApiUtility.ImportElement(bidElements, ...)`. That is a different variable from the `bidelement` the null check just confirmed. The name is plural and differs only by case and an "s", so it is probably a collection or a parent node rather than the bidder element. As a result, the lookup either finds nothing or pulls values from the wrong place. Those values then go into dic造价文件["EntPrsName"] and ["LegalRepre"]. TotalPrice comes from Total, so it is unaffected.

The fix is to pass `bidelement` to both ImportElement calls, so the attributes are read from the element we have already confirmed exists. I am not changing how `bidElements` is defined, because other code may still use it, and I should check those other uses for the same mix-up. A test should convert a sample file that has a bidder node with known BidName and BidAuthorizer values. It should check that EntPrsName and LegalRepre match those values, and that a missing bidder node still leaves both fields unset.